In the account-edit dialog, the Guest account's user name can currently be edited, while Admin and SuperAdmin names are locked. Renaming Guest should be blocked in the same way, because login relies on the Guest account staying in its expected place and under its built-in name.

Today the dialog fills in the selected User from AccountGridView. It shows the password read-only by turning off hit testing on ChangeAccountPWDTB. It locks ChangeAccountUserNameTB only when _user._Type is Admin or SuperAdmin. A Guest user therefore gets an editable name box. As I understand it, LoginControl expects Guest at userList[0], and a rename would probably move it out of that slot. That can break or confuse the login flow. I still need to look at how the rename re-sorts or rebuilds the list to confirm this.

The simplest fix is to add UserType.Guest to the condition that already locks the built-in names. I'll add a short comment giving the reason. Other options would be to make LoginControl find Guest by type, or to keep the list order stable after a rename. Both touch more code than this dialog. A test should open the dialog with Guest selected and check that the name box is not hit-test visible, while a normal user's box stays editable.